When the session has expired or the server can't be reached, the phone-number update screen and the Tathlomat (grievances) page misbehave. The number screen can report a successful update, or it leaves the page. The grievances page does not tell the user anything. Both should show an error alert and keep the user where they are, so a failed save is never mistaken for success.

Today the update_number save path probably treats any response as success. With an expired cookie it shows "تمت عملية التحديث بنجاح" and moves on to the Employee screen. Tathlomat likely loads its data without checking the response status. So a rejected session either fails silently or throws. The cause is that the HTTP status is not checked before the result is trusted. The fix is to check the status in each page's request path and raise an alert on failure, not to add a global handler. These pages already use alerts, so error alerts fit in. update_number should show a "خطاء" alert and stay on its own screen. Tathlomat should show an "error" alert when it appears.

The sibling pages (guardian data, salary, solfa lists, penalties, monthly) need the same treatment. The guardian data test also covers an empty field and an unreachable Url. In this file I'll extend the existing tests. One forces App.sid to an expired value, then types a new number and taps حفظ. It asserts the error alert appears, the success text does not, and update_number is still on screen. The other pushes a fresh Tathlomat and expects the error alert.